The chart-drawing code in UIChart carries needless temporaries. CreateLine copies its start and end points into fresh Vector2 locals before using them, and the angle helper stores its result in a variable only to return it. I want these removed so the line-drawing code reads directly, while every rendered chart segment looks exactly the same as before.

CreateLine builds p1 and p2 as new Vector2s from start.x/start.y and end.x/end.y. Vector2 is a value type, so these are plain copies of the parameters. They feed Angle, Vector2.Distance and the line's localPosition. I can pass start and end directly. The result is identical because nothing mutates the copies. Likewise, Angle computes Mathf.Atan(dy / dx) converted to degrees, stores it in a local and returns it, so returning the expression directly changes nothing. The edge behaviour stays the same. dx of zero still produces ±Infinity or NaN through the division, and Atan still only covers -90 to 90. The height truncation of len plus _additiveLineLen is untouched.

The same cleanup is probably going in alongside similar single-use locals elsewhere, so this file needs nothing further. A test would pin a segment from (0,0) to (20,20): it should get a -45 rotation, a localPosition equal to start, and a height of (int)(len + _additiveLineLen).